The multi-export window has several problems. It exports every layer even when the user has selected only some of them. When an export fails, the user still sees "Export complete!" and gets no hint of what went wrong. On machines that use a comma as the decimal separator, the world files written next to the exported rasters contain numbers like "0,5", so GIS tools cannot read them. The window should export only the selected layers, report failures with the reason, and always write world-file numbers in a culture-independent format.

The background export loop in the DoWork handler walks every entry in `layers`. It also computes the progress total as `layers.Count * layersFormatsToExport.Count`, so the IsSelected flag on each layer key is ignored. I'll filter `layers` once with `Where(l => l.Key.IsSelected)` into a list. That list then drives both the loop and the total, so the progress arithmetic matches the work actually done. I want one filtered list rather than a `continue` inside the loop: skipping inside the loop would leave the total counting unselected layers, and the percentage would never reach the end. If nothing is selected, the total becomes zero and the loop doesn't run. Whatever later divides by `total` still needs a look for that case.

The RunWorkerCompleted handler shows "Export complete!" unconditionally. With BackgroundWorker, an exception thrown in DoWork is caught and handed over through `e.Error`, so right now a failure just looks like a success. I'll branch on `e.Error`: if it is set, show a message saying there was a problem exporting, followed by `e.Error.Message` on a new line. In both branches the busy indicator text and the busy flag are still reset, so the UI never stays stuck in the busy state.

The world-file writer builds a StringBuilder of six lines. It calls plain `ToString()` on doubles for the cell sizes and the top-left cell centre, in both the UTM branch and the lat/long branch. That uses the current thread culture, which in many locales gives a comma decimal separator, and readers of world files expect a period. I'll pass `CultureInfo.InvariantCulture` to each of those conversions, which needs a `System.Globalization` using. The literal "0" lines are already culture-neutral. I'll change only the formatting and leave the values as they are. That includes the UTM northing line, which offsets by `cellSizeM.Width / 2` rather than the height; that deserves a separate look and isn't part of this work. Setting the thread culture globally would also work, but it would affect the rest of the app, so explicit formatting at the write site is narrower.

In the constructor, `LayersFormatsToExport` is not assigned before `InitializeComponent()`. Bindings that evaluate during component initialization, or the export code, could then touch a null list. I'll initialise it to an empty `List<LayerExportFormats>` before InitializeComponent runs.

For testing, the world-file writer should be checked under a comma-decimal culture such as de-DE. The test should assert that every numeric line parses with the invariant culture and contains no commas, for both coordinate types. The export worker should be checked with a mix of selected and unselected layers: only selected layers produce files, and the progress total equals the number of selected layers times the number of formats. Finally, forcing an exception inside DoWork should produce the problem message carrying the exception text rather than the completion message, and the busy indicator should still clear.